Opening a book link that has no custom destination fails. The launch URL cannot be built because the missing value reaches the parameter encoder as null, and it throws. Such links should still open the store, with an empty custom_destination parameter in the URL.

The query-string builder loops over the sorted keys and encodes each value. A comment in that loop already warns that a null value reaches the encoder, and Uri.EscapeDataString throws on null. When the launch parameters are filled in, custom_destination is copied straight from bookLinkData. A book link without that field therefore carries null into the dictionary, and building the URL blows up. I can coalesce that one value to String.Empty where it is assigned. That keeps the key in the query, so the URL gets "custom_destination=" with nothing after it. Once the null can no longer arrive, the warning comment in the loop is obsolete, so I drop it.

I could make the encoder or the loop tolerate nulls instead. That would change behaviour for every parameter, and it could quietly drop or blank other fields. The other person-name and email fields are still copied as they are. They probably deserve a look, but the failing case is custom_destination. A test should parse a link without a destination and assert two things: the full URL still starts with the store base followed by "?", and it contains "&custom_destination=&".